Deep-copying a segment collection, or a segment matrix, throws when some cell was never assigned and so has no backing array. Such holes are legitimate. Every copy and slicing operation should carry them through as empty cells instead of failing.

In this method each segment from `this[i]` is copied by allocating a new array of `seg.Count` and calling `System.Array.Copy` from `seg.Array`. A default `ArraySegment<T>` has a null `Array`, so an unassigned slot makes `Array.Copy` throw. I could substitute an empty array, but that turns "no array" into "zero-length array", and callers can probably tell the two apart. So I'll skip the copy when `seg.Array` is null. The freshly allocated `data` array already holds default segments, so the hole stays a hole.

The matrix class has the same pattern in several places. The row-major and column-major deep copies need the guard, as do the sliced and index-based copies, the protected copy variant, and the shallow copy that applies a `segmentRange`. Each needs the same null guard. Tests should assign one cell of a 1×2 matrix and check two things. The assigned cell keeps its value. The unassigned cell has a null `Array` after every one of these operations.